The chunking and retention code is harder to read than it should be. Retention parameters are named as if they were skip counts or days when they are really version counts, and the chunk-threshold math carries overflow casts and comments that should not be needed. I want clear names and simpler threshold arithmetic, with behaviour unchanged.

Here, `chunkLimitBytes` is `(long)context.ChunkThreshold * 1024 * 1024`, and a comment explains that the cast stops the product overflowing int. The same pattern repeats in the orchestrator and the database manager. I want the threshold expressed plainly as megabytes times 1024 times 1024. That only keeps today's results if `ChunkThreshold` is itself a `long` on both the context and the job. It probably is, or is being widened in the same piece of work, but I need to confirm it in every place that declares or maps it. If it stays `int`, dropping the cast would wrap for thresholds of 2048 MiB and above, so the cast has to stay wherever the type is not widened.

The `>=` comparison stays, so a threshold of 50 means a file of exactly 52,428,800 bytes is chunked. `EstimatedChunkCount` is still computed from `Chunker.ChunkSize`. Alongside this I rename the retention arguments (`skipCount` to `keepCount`, `retentionDays` to `versionsToKeep`) and trim the outdated comments. Tests should pin down three things: the 50 MiB boundary (a file one byte smaller is not chunked), a threshold of 4096 giving 4,294,967,296 bytes with no wrap, and `DeleteOldVersions` keeping the newest N versions.